Two behaviours have no test coverage today. First, for a 2009 roof plant larger than 30 kW, the built-in feed-in tariff tables should give a capacity-weighted blend of the tariff bands. Second, AppSettings values such as VAT and the minimum depreciation duration should survive a write and a later read of the user's settings file, and new projects should take their VAT from those settings. Without tests, regressions in either area go unnoticed.

PaymentEeg built with null uses its built-in tables. For a roof installation in June 2009, 20 kW should return 0.4301. A 40 kW plant should return the blend (30 × 0.4301 + 10 × 0.4091) / 40: the first 30 kW get the lower-band rate and the remaining 10 kW get the next band's rate. I write the expected value as that expression, not a rounded decimal, so the test shows the weighting rule and fails if the tables or the band limits change.

For settings, I construct AppSettings(false), set VAT to 16 and MinDeprDuration to 18, and write it to the file. Then I read it back into a fresh instance and check both values. I also check that new Project(false, string.Empty, settings) copies VAT into Tax. The test writes the user's real settings file, so it needs a finally block that writes a fresh default AppSettings(false) back. That keeps later tests and the user's machine from keeping 16% VAT. I assume a fresh AppSettings(false) holds the defaults; that is probably true but still needs a look. I put these tests in their own AppSettingsTests class, apart from the tariff and condition tests.